When the dungeon layout plan is built for a given card count, it never picks a map that would exactly use up the remaining cards, so the plan always falls short by at least one card. Another fit check in the same class already accepts an exact fill. The plan should be allowed to fill the card count exactly, so both checks agree.

In GetMapLayoutData, the loop keeps adding layouts while mapSlotRunningTotal is below maxPossibleNumCards. Each pass filters allPossibleMapLayoutData with a strict less-than: UnreservedSlotDataCount < maxPossibleNumCards - mapSlotRunningTotal. A layout whose unreserved slot count equals the remainder is therefore always excluded, and the plan can never land exactly on the card count. Further down, the check over mapLayoutSet.Entries uses less-or-equal against the same remainder, and its comment points out that it differs from the plan. So the two checks disagree on whether a map that fits exactly counts as fitting.

The fix is to relax the filter in the plan loop to less-or-equal. I'm not tightening the other check to strict, because filling the count exactly is the behaviour we want. The second check's comment also needs to change from "unlike" to "like". Edge case: once an exact fill happens, the running total equals maxPossibleNumCards and the while condition ends the loop. That holds assuming the running total is increased by the picked layout's count, which I still need to confirm in the loop body. A test should use a layout whose unreserved count equals the card count and assert that it is selected and the total matches exactly.